Tooltips only work today when a test or the game registers entries in code for one made-up window class. The tooltip definitions in the Tooltip type's own data should drive them instead. With a plain GeneralWindow holding an "ok" and a "cancel" control and a game type handler attached, hovering "ok" should show the box with the text the definition gives it ("Accept the changes"). Hovering "cancel", whose text is empty, should leave the box empty and hidden. This matters because the shipped definitions are what players see, and nothing checks them now.

The current window test declares a throwaway TipWindow subclass and adds one "ok" control to it. It then pushes a TooltipWindowCollectionItem for "TipWindow" with the text "Press OK" into the Tooltip type's Windows at run time. That proves the lookup works, but it never exercises whatever the Tooltip type loads from its own definition. So a broken or missing entry there would go unnoticed. I want the test to rely only on the loaded type. It should open a plain GeneralWindow with "ok" at 0.1 and "cancel" at 0.6 horizontally, both 0.2 wide and 0.2 tall at 0.1 down, and read the texts from the definition. That means the TipWindow class goes away and no items are added by hand.

The points I pin down are the pointer positions. At 0.2, 0.2 the pointer sits inside "ok", and one tick should produce a single TooltipBox that is visible and reads "Accept the changes". At 0.7, 0.2 it sits inside "cancel". That control's definition probably carries an empty text, so after a tick the box's Text must be null and the box hidden. An empty entry must count as no tooltip rather than an empty visible box. I still need to check that the Tooltip definition really has both entries under the GeneralWindow class, and that the box treats empty text that way. The test name should say this: the type file starts the box, the box shows the control's text, and empty text shows nothing.

The same behaviour should be drivable from the scripted host. It gets a "mouse" command that sets EngineApp.Instance.MousePosition. The dynamic-subclass trick now lives only under "window", so I pull it into a shared helper that "new" also uses, since an abstract handler passed in needs a concrete subclass too. The literal "null" has to convert to null so that SetAttached(null) can be scripted. Show should print host objects by their names and print a delegate as the targets of its handlers, so that script output stays readable.